When a correct boba order is served, the cup placed on the counter sometimes shows the wrong face, because the happy face has not been applied yet. A right order should always put the happy face on the counter cup so players reliably see they succeeded.

Right now, when the cup is served, BobaCupClick swaps in the empty cup sprite and hides bobaMask and bobaFace. It then copies bobaFace.sprite onto counterCupFace before the face is reset at the end. The comment already assumes bobaFace holds the result face at that moment. But the blender probably sets that face through a delayed ChangeFace. If the player serves quickly, the copy picks up whatever face was there before, and a right order can land on the counter without its happy face.

Since I already know isRightOrder here, I pick blender.faceHappy directly for a right order. Wrong orders keep copying bobaFace.sprite. I don't change the blender's timing, because the delay may exist for its own animation. The mask color copy stays the same. A test should serve a right order before the delay fires and check that counterCupFace shows faceHappy. It should also check that a wrong order still gets the current face.